The migration startup code still goes through thin pass-through helpers to write dynamic settings and to read pinned tags, instead of calling the settings object and the source database reader directly. These indirections duplicate existing APIs and add noise for anyone reading the migration steps. Clean them up so that settings writes and pinned-tag reads go straight to their owners, with migration behaviour left unchanged.

Today the rules step writes into settingsDynamic through DynamicSettingsWriter.With, and the pinned-tags step reads its list through a static PinnedTagReader.GetPinnedTags that takes sourceDatabaseReader as an argument. DynamicSettingsWriter.With only forwards to settings.AddOrUpdate(key, value), so it adds nothing. Since that shared helper class, along with DynamicSettingsFactory, is being removed, every call site has to call AddOrUpdate directly. For pinned tags, I call GetPinnedTags on sourceDatabaseReader itself. That makes the PinnedTags using directive unneeded. I still need to check that the reader really exposes GetPinnedTags(cancellationToken) with the same result type, and that nothing else in the project uses PinnedTagReader.

The guards stay exactly as they are. Rules are written only when rules.Any() is true, so an empty rule set leaves any stored value in place. Pinned tags are skipped only when the list is null, so an empty list still overwrites the key. The keys come from StringResolver.LookupString(7816) and LookupString(7892), and those stay the same. Because AddOrUpdate returns the settings instance that gets reassigned, the semantics should be identical. A test should pin down three cases: an empty rules list leaves an existing value untouched, an empty pinned-tags list replaces the stored value, and a null pinned list writes nothing.